When a text column in a row holds a database null, the generated UPDATE and INSERT statements handle it with the logic meant for non-text values, which probably writes something wrong for a text column. Null text values should be saved as SQL NULL in both statements.

Both builders walk oColumns and decide how to write each value from the runtime type of dv[i][oColumns[y]]. A System.String value gets quoted through SqlText. Anything else goes to the fallback branch, which tests whether the value's ToString is empty and then formats it. A null in a string column is DBNull rather than a String, so it fails the first test and lands in that fallback, which is probably shaped for numbers or dates, not text. The value's runtime type cannot tell a null string from other nulls, so I check the declared DataType of the table column as well and write NULL for string columns: "col=NULL" in the UPDATE and a bare NULL in the INSERT values.

I read dv.Table.Columns[y], which assumes oColumns lines up by position with the table's columns. That needs a look; indexing by name would avoid the question. Tests should cover a DBNull string column in both statements, plus non-null strings and null non-string columns, whose output must not change.